The 道路 menu's RTS and NTS road items do nothing when clicked; their handlers are empty. Each should open its road line editor, and when the editor sends its text back, that text should appear in the main text box and the editor should close.

Right now RTSRoad_MenuItem_Click and NTSRoad_MenuItem_Click are empty stubs, so the menu entries are dead. The editors exist as LanveTo.Road.RTS.LineEditFrm and LanveTo.Road.NTS.LineEditFrm, and each hands its result out through a SendDataHandle event. The editor raises that event without a null check, so I have to subscribe before calling ShowDialog. Otherwise sending data would probably throw. I show each editor modally with this form as owner, inside a using block so it gets disposed, and I wrap the work in RunJob the way the other menu handlers presumably do.

Both editors handle the result the same way, so I put the shared part in one helper, RoadDataSent. It takes the editor as a Form, feeds the data through GetLines into ShowLines, then closes the editor. Closing from inside the event handler ends ShowDialog cleanly. A test should check that sending data fills the text box, that the dialog closes, and that cancelling without sending changes nothing.